The image filter code carries leftovers that do nothing. Several filters compute the image's expected value and then never use it, which costs an extra pass over every pixel for no result. Some methods read the width and height into locals they never touch. A blending loop uses a short alias for the weight array. The denoising routine casts the result of Clone to the type it already returns. These cause compiler warnings and slow down reading and running the code. The filters should keep their current output while losing the dead work and noise.

Right now Square reads bmp.Width and bmp.Height into locals, then passes bmp.Width and bmp.Height straight to NativeWrapper.Native.SquareImagePixelsSSE, so the locals are dead. The MedianDenoise5x5 overload that takes a single image does the same before cloning and delegating to the two-image overload. Three filters that clone into a temporary buffer, plus the one working with d = 5, each call GetExpectedValue(bmp) into expectedValue and never read it afterwards. In the mipmap blending loop, t is just another name for reversePercentage. In the routine that produces denoisedBmp, the result of bmp.Clone() is cast to GrayImage.

The GetExpectedValue calls are the only part that matters at runtime. Each one probably walks the whole image to build a mean, so dropping them removes a full pass per call from these filters. Before deleting them I need to confirm that GetExpectedValue only reads the image and has no side effects. Otherwise removing the call would change behaviour and not just cost. The other edits are purely at compile time and only clear warnings.

I could have renamed the unused locals with an underscore or suppressed the warnings, but deleting them is clearer because nothing downstream depends on them. Keeping t and removing reversePercentage would not work, since reversePercentage is the meaningful name, so I index reversePercentage[w] directly. Dropping the cast on Clone only compiles if Clone is typed to return GrayImage, which the other call sites suggest, because they assign bmp.Clone() to var and use .Data on it. The compiler will confirm that. The comments about mipmaps[0] ordering and about Blur5x5 reusing the same buffer stay correct because the data flow does not change.

Nothing outside these methods should need to change, though I still want a project-wide search for any other callers that rely on expectedValue being computed here. A test should run each affected filter on a fixed image and check that the output is byte-for-byte identical to the output before the cleanup. It should also cover the multi-level mipmap blend, so the inlined weight indexing is pinned down.